When a family entry is read in, its lord hero is shown at level 0. Today that sets level 0 on the shared hero record, so the hero table loses the hero's real level. An entry with no lord hero also fails. Family entries should still show their lord at level 0, while the hero table keeps its own level, and an entry without a lord should simply have none.

Right now the family-data deserializer sets LordHeroData from DM.Inst.GetHeroUnitData, looking up KEY_LORDHEROID and using -1 when the key is missing. It then sets Level = 0 on whatever comes back. That object is the hero table's own entry, so the level change leaks into every other screen that reads that hero. When the id is -1 the lookup probably returns null, and the assignment then throws. I'll keep the level-0 display but apply it to a fresh HeroUnitData made with the copy constructor, so the table entry isn't touched. I'll only do this when the lookup returns something, and leave LordHeroData null otherwise. Another option would be to drop the level override, but family entries are meant to show level 0, so the copy keeps that.

The existing test already checks that the family lord shows level 0. I'll add a check that GetHeroUnitData(1) still reports its real level, 5, after the family entry is deserialized. I'll also add a check that a family entry holding only a Contribution gives a null LordHeroData.